Daylight-illuminance BREEAM results do not find their criterion or their per-room data. Criteria and climate calculation factors are now keyed by a general calculation kind plus the regulation (daylight illuminance under BREEAM, sDA under EFA or EN 17037, daylight factor under BREEAM). The BREEAM DI results still ask for a BREEAM-specific calculation type, so lookups miss and rooms cannot be assessed. The results should resolve their criterion and room data under the general DI kind with BREEAM as the regulation, so pass/fail and credits come out again.

Today DIBREEAMResults asks ProjectDetails for its criterion with CalculationType.DIBREEAM and BREEAM. It reads room.ClimateCalcFactors[BREEAM][DIBREEAM].Result, expecting required lux, WLP required lux, target hours and calculation area at indices 0 to 3. The project now stores criteria and factors under a general calculation kind with the regulation telling variants apart. The sibling results classes have moved that way already: SDAES becomes SDA under EFA and BS_EN17037, and ADFBREEAM2 becomes DF under BREEAM. So both lookups here must use CalculationType.DI. The regulation key stays BREEAM, and the data layout and credit logic do not change.

WrapCalcInfo is different. It tags the room's calculation info with the result type, not a criteria key, so it keeps a BREEAM-specific tag, which I spell DI_BREEAM. I still need to confirm that this member exists in the calculation type set and that whatever reads the wrapped info expects that spelling. Helper.LegendMode is becoming an enum that other results files cast to int when comparing against a legend entry's Mode. Here I'll add a small nested LegendMode class of int constants: Band 0, Gradient 1, LumenAUF 2, LumenMLI 3. These are the mode numbers that index the legend's units and ranges lists, so comparisons in this file stay plain ints. The two using directives that no longer resolve or are unused go away.

A test should load the default assessment criteria and check that asking for DI with BREEAM returns a DIBREEAMCriterion. It should also check that a room whose factors sit under BREEAM/DI gets its calculation area and required lux from indices 3 and 0, and that the pass/fail result follows the achieved credit.